Across the data-access readers, the status read from column XStatus gets a bare 1000 added to mark the record as loaded header-only. Nothing explains what that number means, and it is copied into many Prescribe, Patient and Drug loaders. The offset should be expressed through the named record-status value so the intent is clear and stays consistent everywhere.

In each header loader, the reader fills XReadPrvg, XWritePrvg and XCurrent directly from columns 8–10 (or 4–6 in the Patient loader). It then sets XStatus to the stored status plus a literal 1000, and only when the column is not null. That 1000 is probably the header-only marker in the record-status enum, but a reader can't tell that from the code. If the enum value ever changed, these loaders would quietly disagree with the code that checks status. So I'm replacing the literal with a cast of RecordStatusEnum.HeaderOnly rather than adding another constant. That reuses the existing concept and avoids creating a second source of truth.

The arithmetic and the null guard stay the same, so behaviour shouldn't change as long as HeaderOnly equals 1000. I still need to confirm that value. Some files reach the enum through MDGlobal, so each file needs the right qualification to compile. A test should load a header row and check that XStatus equals the stored value plus HeaderOnly. It should also check that a null status column leaves XStatus untouched.